On the invoice form, "Ödenecek Vergi" (taxes due) should be the VAT amount plus the ÖTV total. Right now it only updates when the ÖTV total changes. If the VAT amount changes later, for example when invoice lines are loaded from delivery notes or recalculated, the taxes-due figure goes stale. It must always match VAT plus ÖTV. Separately, on the tax tab the field next to "Toplam ÖTV" is labelled "ÖTV Tutarı". That reads as a second ÖTV amount, but the field holds the ÖTV base, so its label should say "ÖTV Matrahı".

Right now the form subscribes `txtFatFisTOPOTV_TextChanged` only to `txtFatFisTOPOTV.TextChanged`. As I read that handler, it probably fills `txtodenecekvergi` from the ÖTV total plus the current `txtFatFisKDVTUTARI` value. So the taxes-due box is refreshed only when the ÖTV total is edited. The VAT amount changes far more often: every line edit, discount or recalculation rewrites it. None of those paths touch the taxes-due field.

This shows up clearly when delivery notes become an invoice. The ÖTV total from a note can be written before the lines are summed. At that point `txtFatFisKDVTUTARI` still holds an old or empty value, the handler fires once, and nothing refreshes it when the real VAT arrives. The user then sees a taxes-due figure that is just the ÖTV, or ÖTV plus a stale VAT.

The simplest fix is to subscribe the same handler to `txtFatFisKDVTUTARI.TextChanged` as well. The calculation is identical whichever input moved, so a second method would only duplicate it. The other option is to push the taxes-due update into every place that recalculates totals. That would mean finding and keeping in step several code paths, and any new path would bring the bug back. Hooking the input field covers all of them.

Some edge cases need checking. While the VAT box is being cleared or reformatted, the handler may see empty or non-numeric text, so its parsing has to tolerate that. I should confirm it does, since it can now fire much more often. There is also a risk of feedback: if the handler wrote back into `txtFatFisKDVTUTARI`, this would loop. I expect it writes only to `txtodenecekvergi`, but it still needs a look. Loading a saved invoice will now also fire the handler on VAT changes, which should give the same figure as before.

The label change is just text in the `Diz` call for `_XtraTabVergi`. The field `txtFATFISTOPOTUT` stays where it is, and its caption becomes "ÖTV Matrahı" so it no longer looks like a duplicate of "Toplam ÖTV".

For the test, I want the delivery-note-to-invoice path with a note that has ÖTV and withholding set. After conversion, `txtodenecekvergi` should equal the final `txtFatFisKDVTUTARI` plus the ÖTV total. That is the case that exposes the stale value. The same test should check that the ÖTV flag and the withholding code, rate and amount reach the form and the saved FATFIS row. Whether the copy from the note into those fields already happens in the conversion code, or needs work there too, still needs checking.